The password-change form (titled "密码修改") and the login code are hard to read because of placeholder names. The two captions on the password form, "旧密码:" and "新密码:", carry generic numbered label names that say nothing about which field they describe. The OK button's click handler has an odd numeric suffix. In the login routine, the stored admin and guest passwords read from Config.ini sit in variables called pass1 and pass2. I want all of these to have names that say what they hold, without changing layout, text, event wiring or login behaviour.

The password-change form, FEdit, builds two UITextBox inputs, pass_old and pass_new, and two UILabel captions beside them. The captions are public fields named uiLabel2 and uiLabel3. uiLabel2 sits at (69, 90) with text "旧密码:" and uiLabel3 at (69, 130) with "新密码:". Each is added to Controls and reordered with SetChildIndex. The OK button, inherited along with pnlBtm, has its Click wired to btnOK_Click_1, and that method in the code-behind is currently empty. In the login routine, the admin and guest entries from the "Comm" section of Config.ini are read into pass1 and pass2. They are then passed to DesEncrypt.Check against this.Password, depending on whether UserName is "admin" or "guest".

None of this is broken. The problem is that the names carry no meaning. Someone reading uiLabel2 has to find its Text assignment to learn it is the old-password caption. pass1 and pass2 only make sense once you look at the ReadString keys. The "_1" suffix on the handler is unclear and makes it look like a second, redundant handler. I'll rename the labels to lblOldPassword and lblNewPassword, the handler to btnOK_Click, and the locals to adminPassword and guestPassword.

I'm renaming everything consistently rather than just adding comments, because the designer file is the single place these fields are declared and configured. For each label that means the field declaration, the construction in InitializeComponent, every property assignment, the section comment, the Name string, the Controls.Add call and the SetChildIndex call. The Name property string should match the new field name so the designer and any lookups by name stay coherent. Location, Size, TabIndex, Font, Text and TextAlign stay exactly as they are, so the form looks and tabs identically. The child-index order also stays as it is. For the handler, both the method in the code-behind and the EventHandler subscription in InitializeComponent have to change together, or the build fails.

There are a few edge cases to check. The labels are public fields, so other forms might reference uiLabel2 or uiLabel3 directly. I'll search the project for those names before relying on the compiler alone. Any .resx entries keyed on the old names probably need a look too. For the handler, the OK button comes from the base edit form. I need to confirm the base class doesn't already declare an accessible member called btnOK_Click, because a same-named method would hide it or clash. The local renames in the login code are purely within one method and are low risk.

The body of btnOK_Click stays empty after the rename. Giving it behaviour is a separate piece of work, and I won't mix it into a naming cleanup.

To verify, the project should build cleanly with no remaining references to the old identifiers. Opening FEdit should show both captions with the same text and positions, and the designer should load the form without errors. Clicking OK should still invoke the handler. On the login side, admin and guest credentials should behave exactly as before: the correct password opens Form2 and a wrong one does not. That confirms the variable renames didn't alter which stored value is checked for which user.